The compound assignment operators on On3fPoint (*=, /=, += and -=, with either a vector or a point on the right) write straight through the point's mutable pointer without checking it. When the point is a read-only wrapper, that pointer is null, so the native call gets a null target and fails in an unclear way, or worse. These operators should instead refuse to modify a const point and raise the same const-violation exception the wrapper uses elsewhere, naming the class and the operator. Callers then get a clear, catchable error rather than a native failure.

Each compound assignment operator on On3fPoint hands arg1.m_ptr straight to a native routine. op_MultiplicationAssignment calls Module1.gym, op_DivisionAssignment calls gyn, both op_AdditionAssignment overloads call gyo, and both op_SubtractionAssignment overloads call gyp. The source point is read through m_cptr or constPointer, which is right, because the right-hand side is only read. The target, though, is written through m_ptr, and for a const-wrapped point m_ptr is probably null while only the const pointer is set. Nothing stops the null from reaching native code.

My fix is to check arg1.m_ptr for null before the native call in each of the six operators. On null I throw ConstException, passing "On3fPoint" and the operator's own name. Both addition overloads use "op_AdditionAssignment" and both subtraction overloads use "op_SubtractionAssignment", so the message names the operator but not the overload. I could fall back to constPointer, but that would silently mutate an object that is meant to be const, which defeats the point of the const wrapper. Guarding inside the native helpers is not my choice either, because ConstException is a managed type. In the vector and point overloads the cast of arg2 happens before my check. That order is harmless, because the cast is a managed operation that does not touch native memory. Each operator still returns arg1 unchanged after the call, so chaining behaves as before. The operators remain static and take arg1 as an object reference, so the mutation still lands on the caller's object.

Tests should check four things. Each of the six operators on a const-wrapped point throws ConstException, and the point's value is left untouched. The same operators on a mutable point still change the point correctly. A point used as the right-hand operand is read through its const pointer, so a const point there stays allowed. Other mutating members of this class may lack the same guard, and they still need a look.